When a past clocking is registered for a worker who is currently clocked in, the notes sent with that past clocking can end up on the open clocking. They should go to the past clocking being registered, so that each note stays with the work it describes.

In `TidregTests`, `StempleInn` has overloads that register past clockings. One takes start and end as `Date` values, another takes separate date and time strings, and these take notes such as {"Bremser"}. The scenario today clocks 9602 straight into past registrations with no open clocking, so it never checks where notes go when the worker is already clocked in. I suspect the notes are attached to the worker's current clocking rather than to the new past one. The fix on the registration side still needs a look in the `Tidreg` code and probably in whatever the test server records.

For the test, I put 9602 into an open clocking first, calling `StempleInn` with order "960003" and no notes, before the past clockings for "960002". The assertions further down should then check that "Bremser" is stored against the past clocking and that the open "960003" clocking has no notes. The call with `Nothing` as notes is worth keeping too, since it shows that a missing note list does not break registration.